The description property's getter and setter bound their loops with OFS_NTCB, an offset for an unrelated field that only happens to equal 16. The code should say plainly that the description field is at most 16 characters, so a later change to OFS_NTCB cannot quietly alter description handling.

Today the description getter reads bytes from E2ROM starting at OFS_DESCRIPTION, stops at the first 0, and runs at most OFS_NTCB iterations. The setter writes the string's characters and pads with 0 over the same count. The existing comment admits OFS_NTCB is used only as the number 16. That is fragile: OFS_NTCB is an offset constant, and if the layout ever moves that field, the description loops would read or write the wrong number of bytes and could overrun into neighbouring E2ROM data.

I'll use the literal 16 in both loops and reword the comment so it just describes the field: up to 16 characters, NUL-padded, read to the first 0. I could add a named length constant, but a small literal explained by the comment is enough here. Behaviour stays the same: the bounds are still 16, setter truncation and zero-padding are unchanged, and a full 16-character description without a terminator still reads as 16 characters. A test should round-trip a short string, an exactly 16-character string, and a longer one to check truncation and that nothing past the 16th byte is touched.